An enemy in the scared mood should react to the player's distance: it should hold its ground while the player stands still, and retreat as the player walks toward it. Today nothing checks this, so a scared enemy can drift or ignore an approaching player unnoticed.

The scared mood in `EnemyBehaviour.Mood` still needs a look to confirm what it does now. It may keep backing away on a timer, or stand idle no matter where the player is. Either way it does not behave the way the mood promises: staying put while the gap holds and giving ground only when the gap shrinks. I will tie the retreat to the player's approach rather than to elapsed time. A time-based retreat would soon pin the enemy against the arena edge even when the player never moves.

In the fight tests I will set every entry in `Gm.database.enemyBehaviours` to Scared, let the fight settle for half a second, and record `Gm.enemy.body.position.x`. After one more second the enemy must still be within 0.1 of that position, which leaves room for physics jitter. Then I hold the right button for a second. The enemy must end up more than 0.2 further right, and the run must raise no exceptions.